The two parameterless renderer-switching helpers, UseProfessionalRenderer and UseSystemRenderer, each store a colour table in a one-use local before passing it on. The wanted outcome is a tidier form with identical behaviour, so the helpers read as direct one-line calls.

Right now UseProfessionalRenderer() builds a ProfessionalColorTable with UseSystemColors set to false and assigns it to a local named colorTable. It then calls the overload that takes a colour table. UseSystemRenderer does the same thing with UseSystemColors set to true. The local is never read again, so it adds a line and a name without adding meaning. I plan to pass the object initializer straight into the overload call. Each colour table is still created fresh on every call, with the same property value, so nothing observable changes.

I could also have merged both helpers into one method that takes a boolean. I'm not doing that, because these public names are probably used by callers and this is only a readability cleanup. The overload's own behaviour stays untouched. No other code needs to change. A test, if wanted, would only confirm that each helper still hands over a table whose UseSystemColors matches its name.